When a bot crawls, the local camera that follows it sits at the standing eye height of 1.5 units instead of the crouch height. The comment already says crawling should use the 1-unit crouch height, so the view looks wrong. Crawling should match crouching.

In LocalCameraUpdatePatch, the target position is the avatar's clientPositionCurrent plus an up offset. The offset is 1 when info.Crouching is true and 1.5 otherwise. The comment says crawling uses the crouch height, but the code never checks info.Crawling. So a bot that is crawling without its Crouching flag set gets the standing offset. The camera then floats well above the low body.

The smallest fix is to extend that ternary so it reads Crouching or Crawling. I won't add a separate crawl height, because the comment makes clear the intent is to share the crouch value. The position and rotation lerps and the snap for jumps over 10 units stay as they are. If both flags are set, the result is still 1, which is fine.

A test should put a bot in a crawl-only state and check that the camera settles near 1 unit above clientPositionCurrent, not 1.5.